Recently opened records end up under the wrong page's list. Add currently works out the page from the class's namespace, but GetList reads a page's records as the top-level class named after the page. The lists should be keyed the same way GetList reads them, so records show up on the page that lists them.

Right now Add takes a class name and asks IProductsService to FindType it. If that type has a namespace, Add turns the namespace into a page name through StringUtils.GetRSetUIDFromNamespace. Only after that does it move the oid to the front of that page's list. GetList, though, reads a page's records as the top-level class named like the page. So the key Add writes under is the P segment of a namespace, which probably doesn't line up with what GetList expects. When FindType returns null, Add falls back to the class name, so the key it uses even depends on whether the type resolves.

I could change the namespace mapping to match GetList, but that keeps two separate ways of naming a page. It's simpler to have Add take the page name directly, since that is the class GetList reads. That means renaming the parameter to pageName and dropping the service lookup. Every caller still needs checking: each one has to pass the page's top-level class name, not a nested or differently named class. A test should add an oid under a page name and check that GetList for that page returns it first, with no duplicate.